The firmware-update paths in the USB device classes reach their bundled firmware and FPGA images through a bare `Resources` name. That only works as long as no other imported namespace has a type with the same name. The files have also collected `using` directives and aliases that nothing uses. As imports get added or moved around, these lookups can turn ambiguous or bind to the wrong type, and the build breaks.

Every device should keep flashing exactly the images it flashes today. Each lookup should name the library's own generated resource class without ambiguity, and the dead imports should go.

In this OTP Writer VerC class, the firmware and FPGA images come from a bare `Resources` identifier. `UpdateFirmware` and the manual update both pass `Resources.otp_writer_c_firmware` to `DownloadFirmware`. `SelectFpgaData` starts from `Resources.otp_writer_c_fpga_speech` and switches to `Resources.otp_writer_c_fpga_mcu` only when `Command.Connect()` succeeds, the config buffer reads back non-null, and `FpgaInfo.IsSupports(OtpWriterCfpgaType.Mcu, otp.Family)` holds. The switch on `binFpgaType` picks between the same two images. Other device classes (ICE, ICE II, FDB/QFDB, multi-OTP, smart writer, NY8 OTP writer B) follow the same pattern with their own images.

The bare name resolves only because the file imports `Quaneno.USBClassLibrary.Properties` and nothing else in scope contributes a `Resources` type. That is fragile. Another file in this same effort gains a `using Quaneno.USBClassLibrary.Extension;`, and if that namespace, or any namespace someone imports later, holds a type called `Resources`, the reference probably becomes ambiguous or silently binds to the wrong class. The files also carry unused imports, including the `Quaneno.Bin.*` operate and recombineable namespaces, `LibUsbDotNet.DeviceNotify`, `Quaneno.USBClassLibrary.Enum`, and the `DownloadStatus` and `ActionType` aliases. Each of these widens the set of names that can collide.

I want each lookup to say which class it means, so I'll write `Properties.Resources`. All these classes sit inside `namespace Quaneno.USBClassLibrary`, so that partial qualification resolves to the library's own generated resources without spelling out the whole namespace. It also no longer depends on the `Properties` using directive. I could add an alias or a `global::` prefix, but the partial qualification is short and reads the same in every device class. I'll apply it across all of them for consistency, not just this file, and trim each file's dead imports while I'm there.

Dropping the aliases needs care. The `DownloadStatus` alias pointed into `Quaneno.USBClassLibrary.Enum`, and I'm removing that using too. Any remaining bare `DownloadStatus` in this file would then stop compiling, so I need to confirm none is left. The `ActionType` alias picked `Quaneno.Core.ActionType`, and `Quaneno.Core` stays imported. If some other imported namespace also defines `ActionType`, removing the alias could reintroduce an ambiguity, so the build has to prove that out. The same check applies to `MessageCode` in the file that loses its alias.

There is no behavioural change to test beyond a clean build. A useful check would confirm that `SelectFpgaData` still returns the speech image by default and when the connect or config read fails, and returns the MCU image only when the family is supported. The `OtpWriterCfpgaType` switch should still map Mcu and Speech to their images and throw `ArgumentOutOfRangeException` for anything else. Each device's update path should hand `DownloadFirmware` the same byte arrays as before.